In the item list views that show task rewards and selected items, the branches for equipment, equipment fragments and pet fragments all store their config record in a local variable called `itembasic`. Whatever the record's real type, the name is the same. Anyone reading or changing this code will likely assume they are handling a basic item record when they are not. The same kind of misleading name shows up in other dialogs of the editor too.

The wanted outcome is that each variable is named for what it holds. Nothing the user sees in the list views should change.

Right now the code fills a ListView in two places. One loops over `items.itemid` and also shows counts and probabilities from `items.itemcount` and `items.itemprob`. The other takes a single `id` and adds it with a fixed count of 1 and a probability of 0. In each place, a chain of `ContainsKey` checks decides which config table the id belongs to. The equipment branch reads a `cfg.equip.Equip` from `CfgMgrTask.equip`, the fragment branch reads a `cfg.equip.Fragment` from `CfgMgrTask.fragment`, and the pet fragment branch reads a `cfg.pet.PetFragment` from `CfgMgrTask.petfragment`. All three name that local `itembasic`.

That name probably comes from the branch before them, which presumably handles basic items. It was then copied into the branches below. That is the whole problem. The code runs correctly, but the name says "basic item" while the type says equipment or fragment. In the equipment branch this matters most, because the variable is read many times in the `type` ladder from 18 to 24. There, `itembasic.type` reads as if it were an item type and not an equipment slot.

My plan is to rename each local after its declared type: `equip`, `fragment` and `petFragment`. I will do this in both the per-reward loop and the single-id path. I will leave the branch I expect really holds a basic item alone. The code does suggest a bigger cleanup. The 18–24 mapping to 手镯, 项链, 戒指, 武器, 衣服, 帽子 and 鞋子 appears twice here. Another dialog repeats the same mapping when it builds the equipment tree. Pulling it into one shared helper is tempting. But that would change structure and add a new place that every caller depends on. This pass is about naming only, so I keep it a pure rename and leave the shared helper for a separate change.

The thing to check is scope. Each new local lives inside its own `else if` block, so the three names cannot collide with each other. C#, however, rejects a local whose name matches a local in an enclosing scope of the same method. So I still need to look over both methods for an outer `equip`, `fragment` or `petFragment`. If the class has a field with one of those names, the local will quietly shadow it. That needs a look too, though it would not change behaviour. The tables are always reached through `CfgMgrTask.`, so the new `fragment` local does not interfere with `CfgMgrTask.fragment`.

The same kind of cleanup belongs in the other dialogs. In the combo box setup, the DataRow variables all named `drComboBoxTypeSource` become names that match their tables: reset time, broadcast type and navigation mode. `subWildcard1` becomes `idText`. The misspelled `selectedTaskTd` becomes `selectedTaskId`, in both the parameter and its doc comment. `settting` becomes `professionIds`. The equipment tree nodes get names that match their labels, such as `tnEquipBracelet` and `tnEquipHat` replacing `tnEquipFaceclose` and `tnEquipNeck`. Since `selectedTaskTd` is a constructor parameter, I should check that no caller passes it as a named argument.

Nothing here should change behaviour, so a test only needs to confirm that. For an equipment id, a fragment id and a pet fragment id, check that each row still has the same key, name and type label. Check that the counts and probabilities are the same as before, and that the single-id path still writes 1 and 0. Each equipment type from 18 to 24 should still map to its label. Any other type should still show 装备. Beyond that, it is enough that the project compiles cleanly.